The UI tests handle the trial nag unevenly. Most force a registered copy, so the nag never appears. The login test queues answers for it in a fixed order. I want every test to run as a trial copy with days left, with the nag continued automatically wherever it shows.

Right now the login test sets GlobalParams.Registered to false and TrialDaysLeft to 30. It then queues a Suplantador answer followed by a PopDemo answer of Cancel. Later it queues one more Cancel before the second main.Show. Other fixtures set Registered = true so the nag stays out of their way. That ties each test to exactly when the nag appears. It also means most tests never run in the state a trial user actually sees.

I'll move the trial setup into the shared TestDb setup: Registered false and TrialDaysLeft at MaxTrialDays. Then I'll have the Modal timer run from the start. On every tick it first looks for a visible PopDemo, counts it in Nags, presses its private bt_ok through reflection, and returns. Queued answers then wait for a later tick. Polling fits better than queueing because the nag can appear on any show of the main window. The per-fixture Registered = true lines go away. The login test saves the count before logging in and asserts it went up by exactly one. Its queued PopDemo and Cancel answers are dropped, and the watcher handles any nag on the second show. I still need to check that Modal.Clear doesn't stop the timer.